The FTP tests leave a "listing" folder behind in the test server's root, so later runs and other tests see stale server state. The resume test also runs a compressed (mode Z) variant. The suite should leave the server root clean and check resume only without compression.

The resume test is a Theory over modeZ. It logs in through LoggedIn(log, modeZ) and uploads a file named after the flag. Resuming at a byte offset through a compressed transfer is probably not something this client and test server handle predictably. So I am turning the test into a plain Fact: one name, "resume.bin", and a plain LoggedIn(log). Compression is still covered by the client send test, which counts the "ModeZ Compression Enabled" lines. I still need to check whether LoggedIn keeps a modeZ parameter for other callers.

The listing test makes a "listing" directory under FtpServer.Root and only disconnects in its finally block. I will also delete that directory there, recursively, so cleanup happens even when an assertion fails. This assumes the folder exists by the time finally runs. If setup can fail before the folder is made, Directory.Delete will throw. Either way, a rerun must find no leftover listing folder.